In FishingResultUI's rarity-star loop, the number parsed from each child's "star_" name sits in a variable called `num`. That says nothing, and it is easy to mix up with `rareNum` in the colour comparison. Give it a name that says it is the star's own index, with no change in behaviour.

The loop walks each child of `rareStarRoot`. It strips "star_" from the name, parses the rest with int.Parse, and sets the exSprite to the rare sprite from its atlas. Then it colours the star a dark brown when that number is greater than or equal to `rareNum`, and white otherwise. The local holding the parsed value is just `num`. Right beside `rareNum`, the comparison `num >= rareNum` reads as if it compares two similar counts, when really it compares this star's position against the rarity threshold.

I rename the local to `starNo` and update its single use in the colour ternary. The parsing, the `>=` comparison, the colour values and the comment stay as they are, including the note that int.Parse throws on names not shaped like "star_<number>". The variable is local, so nothing outside this loop is affected. No new test is needed beyond checking that star colouring for a few `rareNum` values still matches.